Several comments in the cloud save serializer, and one in the shop UI, refer to sizes by names that no longer exist in the code, such as NMNABMAJKND, EIOAMIAPLIH and JEMOOEGGINE. Readers can't tell which counts or arrays those notes mean. The comments should use the real field and variable names so the size requirements they describe can be checked.

The serializer loops over DataMgr.Instance.main.Shop.rowCount and columnCount to build a WealthList per row. It also loops up to Lottery.DanceCount, filling the three dance lists from UnlockedFlags, PurchasedFlags and UsedDanceIds. The comments on those loops state real constraints: each row takes exactly one entry per column, so the row's wealth data must be at least that long, and the three dance source arrays must hold at least DanceCount entries. But the comments name unclear identifiers that match nothing the loops use, so the constraint can't be traced to the code.

I'm only rewording comments. NMNABMAJKND becomes columnCount, EIOAMIAPLIH becomes wealthGrid, and JEMOOEGGINE becomes DanceCount. I still need to confirm that wealthGrid really is the name of the per-row wealth source. Behaviour stays the same, so there's nothing for a test to pin down. The same stale name appears in the row-major index comment in SceneMain_Wealth, so that comment gets the same fix. I should also search the project for any remaining uses of these names.